During onboarding, closing the boarding window exits the whole app, even though the app is meant to keep running in the tray. Closing the window should only hide it until the tray brings it back. The menu's Exit should be the way to quit. Manual Wi-Fi should also be available from the menu.

Right now the boarding controller creates the window and hooks up the page events, and that is all. When the user closes the window, it really closes. For an app that lives in the tray, that is the wrong behaviour. The fix is to subscribe to UI.Closing, set e.Cancel to true, and call UI.Hide(). I need to unsubscribe in Stop() so the hide handler is not left behind once onboarding hands over. I could make the window hide itself in its own code, but the window type is shared, so it is better for the controller to own this policy. The window's Activate now calls Show and restores a minimized window, so the tray can bring a hidden window back.

Because close no longer exits, something else has to. I'll hook AppMenu.WantsExit to Application.Current.Shutdown(). Since Closing is cancelled, I should probably check that Shutdown still ends the app cleanly rather than getting stuck on that cancel. I'll also set AppMenu.ManualWiFiEnabled. A test should check that a close request leaves the window hidden but alive, and that after Stop() a close actually goes through.